This window hosts an embedded browser and works with the command station model, and several small faults pile up in it. On a machine where the IE emulation registry key has never existed, setting browser emulation fails without a word. The notification-sound registry key stays open while the sound plays. The IP address check lets parts such as " 1", "+1" or "-0" through. Closing the window leaves its model event handlers and the browser event sink attached. Each of these should be fixed so the window behaves correctly and cleans up after itself.

At startup the code opens the FEATURE_BROWSER_EMULATION key under HKCU with OpenSubKey in writable mode. If that key is absent, OpenSubKey returns null, rk.SetValue throws, and the surrounding try swallows the exception. The emulation value is then never written. I switch to CreateSubKey, which opens the key when it exists and creates it when it does not, and I update the comment to match. In the sound path I close rk_audio before calling sp.Play(), because the path string has already been read and there is no reason to keep the handle open while the sound plays.

The address check calls int.TryParse with default styles, which allow leading and trailing whitespace and a leading sign. That is why " 1", "+1" and "-0" count as valid parts today. Trimming or checking each character by hand would also work. Passing NumberStyles.None with InvariantCulture is simpler and says exactly what I want: digits only. It also keeps the result independent of the user's culture. The range check after the parse stays as it is. Another form has the same CheckIPAddress flaw and gets the same fix. Tests should pin down that " 1", "+1", "-0" and "1 " are rejected, while "0" and "255" still pass.

CommandStation.Instance is a singleton that lives longer than this window. The window's subscriptions to yd9401.ReBooted and YD9401Changed keep the disposed form reachable and let its handlers run against it. In Dispose(disposing) I unsubscribe from both and call DetachSink() so the browser's event sink is released. This happens before the components are disposed. The other windows get the same kind of unsubscribe in their Dispose methods. A useful test opens and closes the window, raises the model events afterwards, and checks that the closed window's handlers are not called.